The export file naming step passes a bare magic number (2) to pick the partition's counter, so a reader cannot tell which counter it means. The code should name that counter as the export counter, and the doc comment should say so too, with naming behaviour unchanged.

Today CreateTempFileExport calls Utils.GetNextCounterValue with the literal 2 as the counter type for currentPart.id. It builds "export" + counter + ".xml" and places it in a per-partition temp folder under Path.GetTempPath(). The comment above says "counter 2 of the partition", which repeats the magic number instead of explaining it. I want to replace the literal with a named counter type on Utils, Utils.CounterTypeExport. That keeps the meaning next to GetNextCounterValue, where other callers can use the same name, and avoids a local constant in this class.

Whether that constant already exists in Utils still needs a look. If I add it, its value must be exactly 2, or export numbering moves to another counter and file names could collide or reset. The doc comment should call it the partition's export counter. I also want to check other GetNextCounterValue call sites for the same literal. A test should confirm that the counter sequence and the generated file name (counter 17 gives export17.xml) stay the same.